The Select button in this list dialog stays enabled after the selection goes away. Any selection change turns it on, even one that leaves nothing selected, and closing the form leaves it enabled too. Select should be usable only while an item in the list is actually chosen.

Right now mRtmList_SelectedIndexChanged sets mSelectBtn.Enabled to true on every index change. Its comment claims that clearing the list elsewhere disables the button again. But SelectedIndexChanged also fires when the selection drops to nothing, and the handler still turns the button on then. That leaves Select clickable with no selected item, and whatever it does probably then reads an invalid index. OnFormClosing calls mRtmList.Items.Clear(), which probably raises the same event with an index of -1 and re-enables the button on the way out.

I'll make the handler set Enabled to whether mRtmList.SelectedIndex is 0 or greater, so the button tracks the real selection state. I'll update the comment to match. Adding a second guard inside the Select click handler would hide the symptom but leave the button misleadingly enabled, so I'd rather fix the state at the source. In OnFormClosing I'll also disable the button explicitly after clearing, so it is off whichever way the clear reaches the handler. A test should select an item and check that the button is enabled. It should then clear the selection, or the items, and check that it is disabled. It should also check that the button is disabled after closing.